Three problems on the control forms need fixing. On the controller form, the two limit text boxes do not follow the clipping and normalization Yes/No choices. They stay in whatever state they were in until something else refreshes the form. A controller in manual mode also has its action choice and label switched back on once the form's timer runs. Finally, opening the isotherm form in ion-exchange mode never warns that the counter ion is missing. Each form should reflect its settings right away and in every case, and the behaviour should be covered by tests.

In pCont, the combo click handler writes the chosen text back to the option parameter, skipping it when the text differs only in case, but it does not call EnableControls afterwards. Changing _cboOption_5 or _cboOption_6 therefore leaves _txtOption_7 and _txtOption_8 stale. I will call EnableControls at the end of that case. The status-timer block has a second fault. When the simulation status changes, it sets lblOption(1).Enabled from the running and stepping checks only, and cboOption(1) copies that. In manual mode the action controls come back on as soon as the timer fires. A later line already tests cboOption(0).Text Like "auto" for lblOption(5), so adding the same test to lblOption(1) is the consistent fix. It also carries over to cboOption(1) and, through the And, to lblOption(5).

In Static_Isotherm, the load loop calls Check_CounterIon only when the combo tag matches "isotherm_form". The phase combo's tag is probably "isotherm_phase", so the check likely never runs when the form opens in ion-exchange mode. I will correct the tag pattern rather than add a separate check on open. That keeps the single existing path, which already warns when the component list has no counter ion.

The tests should pin this down. For the limits, txtOption_7 should stay enabled while either option is Yes, and both boxes should be disabled once both are No. For manual mode, I set Auto_Man to 0 before opening and pump the form for 600. Action combo and label must both stay disabled. For the isotherm, opening with the IonX phase should give no dialog. Switching Componentlist to "Default" and reopening should give exactly one dialog that starts with "No Counter Ion:".